Several source files carry leftover noise that makes them harder to read. There is a stray doubled semicolon after the boost aura setup, and there are redundant explicit casts such as (bool), (object) and (UnityEngine.Object) around Unity object checks and names. I want these tidied with no change in behaviour, so the code reads cleanly.

In this file, the line that assigns boostAuraEffect from HedgehogUtils.Assets.CreateBoostAuraEffect ends with an extra empty statement, written as "; ;". It compiles and does nothing, but it looks like a typo. I drop the second semicolon and leave the arguments, colours and 0.9f value exactly as they are. Nothing else in this spot needs to change, and the try block that builds powerBoostHud after it is left alone.

The same cleanup covers other files. There, (bool) casts on GameObjects and components become plain implicit Unity truthiness checks. ((UnityEngine.Object)buff).name becomes buff.name. The (object) cast in the charge comparison goes away. That last one needs care: dropping (object) can turn a reference comparison into an overloaded equality if the charge type defines one, so I still need to check that type. There is no behaviour to test beyond the build still succeeding and the boost aura still showing up.